Material previews stored in the project data no longer load. When stored settings or materials include a preview image, reading them back fails with an "unexpected type" error and the data is refused. Material previews, including those of materials downloaded through the online materials browser in the materials form, should round-trip through storage. Other outside types should still be turned away.

The binder resolves a stored type name first against this assembly and then against the core library only, through typeof(object).Assembly.GetType. Anything from another framework assembly stays null and is refused, and IsPermittedType only accepts this assembly's types, generics from System.Collections.Generic, arrays of permitted types, and primitives, object, string, decimal and DateTime. System.Drawing.Bitmap lives in System.Drawing. So a material holding a preview bitmap can never be resolved, and it could not pass the allow-list even if it were. I'll add one exact check: when the type name equals Bitmap's full name, resolve it to typeof(System.Drawing.Bitmap), and accept that single type in IsPermittedType. Loading by assembly-qualified name, or opening up all of System.Drawing, would let far more in than previews need.

The matching binder in the other databases file needs the same exception in its assembly check, and its comment should be updated too. The doc comment here should mention the preview Bitmap. A test should save and reload a material that carries a preview, for example one downloaded through the online browser, and check that it is then used by the next render. Another type from System.Drawing should still be refused.